TunnelObj2 keeps its own moving flag under a name that collides with the component's built-in enabled state, and stores the starting scale in a field named as a position. Both mislead readers and probably trigger hiding warnings. Clearer, non-conflicting names are wanted, without changing behaviour.

Right now TunnelObj2 declares a private bool called enabled. MonoBehaviour already exposes an enabled property, so this field probably hides it. Anyone reading Update or Disable could think the component itself is being switched on or off, when it only gates the forward Translate. Likewise posIni holds transform.localScale, and Enable writes it back as the scale. The first sentence of the comment in Awake exists only to explain that mismatch. I'll rename the flag to itemActive and the stored value to scaleIni, then trim the comment. Nothing else changes: Awake still hides the model, and the Random.Range(0,4) < 3 gate stays as it is.

The same kind of cleanup fits the User code, where the ContinueWith lambda parameter is named gameobject even though it is the query task. Renaming it to task matches what .Result is read from. A test should confirm that Enable and Disable still toggle the model and the movement exactly as before.